Syncing the rParentalControl firewall rule with its saved on/off setting walks the whole firewall rule list twice on every call: once to check that the rule exists and again to set its Enabled state. It should take one pass, and make one direct update when the rule has just been recreated. The result must stay the same.

Right now the sub reads the enable flag via ReadRuleEnableConfg. It then loops over every rule in a fresh HNetCfg.FwPolicy2 object only to set found when a rule is named rParentalControl. If the rule is missing, it calls InitRules(CreateDefaultReservIP()). After that it builds another policy object and loops over every rule a second time to set Enabled. Firewall rule sets can be large and each COM enumeration is slow, so the second loop is wasted work.

I'll set Enabled inside the first loop at the point where the name matches. In the missing case I'll fetch the rule straight by name with Rules.Item("rParentalControl") once InitRules has run. That assumes InitRules really creates a rule with exactly that name. Probably it does, but I should check, because Item throws if the rule isn't there. Duplicate rules with the same name are still all updated, since the loop visits every match.

The logged message stays the same. Tests should check that the rule ends up with the configured state in both cases: when it already exists and when it has to be recreated.